This payroll code works, but in places it is hard to read. Variables are named things like item2, topp, wodf and staladodatef, and none of those names says what the variable holds. The weekday check compares against a bare 0, so a reader has to remember that this value means Sunday. The test harness and the test comments also refer to tasks by opaque codes such as J1–J10.

I want these names to describe what they hold, the Sunday check to read as Sunday, and harness tasks to be named after the calculation they run. Calculated results must not change at all.

The overtime-and-deviation routine walks the employee's work days. For each working day it skips Sunday using `dzien.DayOfWeek != 0`. This compiles because the literal 0 converts implicitly to any enum, and 0 is Sunday in `DayOfWeek`. Writing `DayOfWeek.Sunday` gives exactly the same comparison and says what it means. Further down the same routine, the absence loop calls its variable `item2`. The variable is a `Nieobecnosc`, and its `Całodzienna()` result decides whether `Czas` is added or the planned `dzienKalend.Czas` is added. Calling it `nieobecnosc` makes the two branches read naturally.

The zone-summing helper is the worst offender. `topp` holds the ZWP zone definition, which is looked up by code with a fallback to a fixed Guid if the lookup throws. `wodf` holds the PNDW definition, while `ndo` holds NOD and already has a sensible name. Someone reading the lambda `strefa.Definicja == ndo || strefa.Definicja == wodf || strefa.Definicja == topp` cannot tell which zones are summed without tracing back to the assignments. Naming the variables after their codes, `zwp` and `pndw`, makes the filter self-documenting. I'm keeping the structure as it is: the try/catch fallback, the null check on ZWP, and the duplicated NOD/PNDW lookups in both paths. Merging the two branches is tempting, but it would be a behavioural refactor mixed into a naming change, and I want this one to be trivially reviewable. For the same reason I'm leaving alone the redundant `else if (nieobecnosc.Całodzienna())` after the `== false` test.

In the hourly-base routine for additions, `staladodatef` accumulates the parsed `Podstawa` of every qualifying addition. That sum is then divided either by the norm's hours or by the code norm's hours times the job fraction (`Wymiar`). `sumaDodatkow` states what it is. I have to rename the variable in all four places: the declaration, the accumulation, and both return expressions.

Other files get the same treatment. In the private-exit deduction, `arrayPracaMianowana` actually holds the days that have a ZWP zone, and `potrzymanie` is the summed exit time, so both get names that match. The config writer casts `(object)value` when it passes the value to `AddAttribute` and to `attr.Value`. I'm dropping that cast, but it is only harmless if `value` is already typed as `object` or converts implicitly to it. I need to check the declaration before removing the cast. The test harness dispatches on `z.Zadanie` strings "J1" through "J8". I'll switch those to the method names they invoke, like `WyliczWynagrodzenie50` and `PotracenieWyjsciePrywatne`, and `TimeTrackinPlaceConfig` keeps its existing spelling because it mirrors the property. That means any input files feeding the harness must use the new task strings. I need to find and update them, or the harness will silently match nothing. A test comment mentioning J9/J10 loses those codes too.

As for edge cases, this should change nothing at runtime. The Sunday comparison is the same value. Lambda captures over renamed locals behave identically. No lookup keys such as "ZWP", "NOD", "PNDW" or the Guid change. The one place to be careful is the harness rename, since a mismatched string just falls through the switch.

For testing, the existing calculation tests should pass unchanged; if any result shifts, I renamed something wrong. I'd like one case that pins the Sunday exclusion: overtime on a working-calendar Sunday must not count as regular working-day time. I'd also like a zone-sum case where the ZWP definition is absent, to confirm that only NOD and PNDW are added. Finally, running the harness with the new task names, I expect each of the eight tasks to produce the same output as before.